Asking the design view for a sheet's pixel rectangle before any settings have been loaded currently returns a rectangle with real-looking geometry. Callers cannot tell that nothing is configured yet. Until settings exist, the method should report an empty rectangle, so that layout and preview code do not act on it.

Today GetPixelRect reads Canvas.GetLeft and Canvas.GetTop for the sheet and treats NaN as 0. It builds a Rect from that origin and oSheet.SheetPixelSize, whatever state the view is in. When m_oSettings is still null, the size probably does not reflect a real paper setup. The caller then gets a plausible rectangle at (0,0) that describes nothing. The clean signal WPF gives for "no area" is Rect.Empty, and callers can check IsEmpty or rely on Empty's behavior in Union and Intersect.

I'm putting the null check inside GetPixelRect rather than at each call site, so every consumer gets the same answer. I'll note the behavior in the doc comment. Callers that read X, Y, Width or Height directly still need a look, because Rect.Empty has infinite position and negative-infinity size. A test should pin two cases: with null settings the result IsEmpty, and with settings present the NaN-to-0 origin and the sheet size are unchanged.